The test for a short absence asserts that no offline-time request is logged, but it looks for the method name "getUserOfflineTime". The log probably records that step by its message text, so the check can pass even when the request happens. It should look for text that really appears. Two nearby comments also misstate what they describe.

The short-resume test clears `g.Log`, calls `Resume(g, TimeSpan.FromMinutes(2))`, and then asserts that `OffLine.isShow()` is false and that the log does not contain "getUserOfflineTime". My reading is that the game probably logs the offline-time fetch with the message "获取离线时间", not the method name. If so, the negative assertion passes vacuously whether or not the fetch runs. I'll switch it to the message text. Before relying on it, I need to confirm that a longer resume really writes that string, so the check can fail when it should.

The comments in the `Resume` helper and the focus test are misleading too. In the helper, the "away ago" note sits on the clock assignment, but the thing stamped with the shifted clock is the `GameCountData.addCount 2` request, so the note belongs on that call. In the focus test, "back for under 5 s" should say it is the play time since refocusing that is under 5 s, which is why "app duration" is not reported. These are comment-only edits and don't change behavior.